Deleting groups that do not have a positive id does not reliably remove them. Those groups are deleted by their numeric id, which is probably the wrong identifier for them. They should be deleted by their uuid instead. The keywords under each deleted group also need to go to the right account's store.

Delete() in MyGroupEdit splits the groups. Those with a positive id get tagged Deleted and go into updatedRemoteGroup for BGroup.Update. The rest go into deleteGroup, and their GroupID.ToString() is collected into deleteUid, which BGroup.DeleteByGroupId consumes after the loop. The list is named deleteUid, and the doc comment says these groups are deleted outright. For groups without a positive id, though, GroupID is probably not what identifies them, so the delete can miss. I'll collect group.Groupuuid and call a uuid-based delete in BGroup, which needs to exist or be checked in the bll layer. I keep the single batched call after the loop, which may receive an empty array.

Each group's keywords go through MyKeywordEdit. Its aDbKey is never assigned, so every store call there gets the field's default value. I'll set it in the constructor from the current user's account, as this class does. A test should delete a mix of positive-id and non-positive-id groups. It should check that the uuids are passed, that the positive ones are updated as Deleted, and that an all-positive set is handled with an empty array.